The email view model and its siblings are full of names that read like leftovers or typos: the editor control is reached through `HtmlEmailEditor3422`, the attachment expander through `EmailAttachmentExpander342`, and address lists are built by `GetEmaiklList`. Other parts of the same view models carry `_freeDaysTemplate111`, `ExpandItems222` and parameters named after tasks or a "three" that really mean email folders. These names make the code hard to read and search. They should be renamed to plain, descriptive names, with no change in behaviour.

Right now the email view model reaches into the `_emailUC` control through `HtmlEmailEditor3422` and `EmailAttachmentExpander342`. It uses the editor in several places. It sets `DownloadPath` on it when a reply is prepared. It reads `webBrowserEditor.htmlDocument.documentElement.innerHTML` when sending and again when writing the body file. When attachments are added, it sets `IsExpanded = true` on the expander. The To, Cc and Bcc lists go through `GetEmaiklList`, which gets each string split on `;` and space with duplicates removed. None of these numeric suffixes or misspellings mean anything. They only make the code look unfinished and make grepping for "the editor" harder.

The fix is a pure rename: `HtmlEmailEditor`, `EmailAttachmentExpander` and `GetEmailAddressList`. I'm not adding any wrapper property on the control or any helper that hides the editor access. That would be a design change on top of a cleanup, and I want this to stay a mechanical rename with no behaviour change. The split characters, the `Distinct` call and the order of the statements around each use all stay exactly as they are.

The control fields are declared by the user control, probably through `x:Name` in its XAML. So the names must change there too, or none of these references will compile; I still need to look at that markup. `GetEmaiklList` is defined in another partial file of `EmailVM`, so its definition is renamed alongside. The signature-insertion code in that partial also calls `HtmlEmailEditor3422.InsertNewLineWithText` in three places, and they get the new name. Another file inserts `DescriptionSolution` through `_emailUC?.HtmlEmailEditor3422` and needs the same update. The null-conditional there stays as it is.

While I'm in these view models, I'll clean the related names. In the folder-tree partial, the `_threeEmailFolder` parameter of `ExpandEmailFolderStructureItem` becomes `_rootEmailFolder`. It is the first top-level item captured and passed down the recursion. `ExpandItems222` becomes `ExpandWithParents`, since it expands a folder and climbs its `Parent` chain. In `GetRootEmailFolderStructureModel`, the parameter `currentTaskModel` is really an email folder. `GetTaskItemFromTaskStructureThree` really looks a folder up in the tree view, so both get names that say so. Elsewhere, `_freeDaysTemplate111` becomes `_freeDaysTemplate`. Its cache check still compares `Count == 0` the same way, and `_freeDays` is still loaded from `GetFreeDaysAsync().Result` only when the template is empty.

One trap: a test sets the editor by reflection, calling `typeof(EmailUC).GetField("HtmlEmailEditor3422", BindingFlags.Instance | BindingFlags.NonPublic)`. The compiler won't catch a string name. If I rename the control field and forget the test, `GetField` returns null and `SetValue` throws at setup time. So that string has to change to `"HtmlEmailEditor"` as well. I should also search for any remaining string uses of the old names, such as bindings, `nameof`-free property names or XAML element references, which would fail silently or at runtime rather than at build.

For testing, the existing email tests that inject the editor and run `ViewLoadedCommand` should keep passing unchanged apart from the field name. That shows the reflection lookup resolves and sending still reads the body from the live editor DOM. I'd also want to pin down that To/Cc/Bcc addresses built from a string with `;` and space separators still come out de-duplicated. I'd also check that adding attachments still expands the expander. Both are simple ways to confirm the renamed members are wired to the same things as before.